The repair window's code has several local variables that only copy a value and are then used once: the formatted window title, the fulfillment ID passed when a repair request is created, and the result text stored when a repair result arrives. They add clutter and suggest a meaning they don't have. I want them gone, with the window behaving exactly as it does now: same title, same messages sent, same stored result.

Today the constructor formats ID_Repair_Title with ZwActivationResource.ProgramVersionSring into str_title and only then assigns it to WindowTitle. Both places that send ID_Create_RepairRequest first copy g_strFulfillmentID into a local strFulfillmentID and pass that copy to m_MsgCenter.SendMessage. In the ID_Repair_Result case, wParam.ToString() goes into strResult before being stored in g_strResult. None of these locals is read again or changed. Strings are immutable, and each copy is made right before its single use, so it carries no snapshot meaning. I'll pass the field or expression straight through. The same copy-then-use pattern shows up in the other activation windows, so I'm cleaning those up too rather than leaving this file as the odd one out.

Nothing about behaviour should move. Each field is read at the same point, wParam.ToString() still runs first and still throws on a null wParam, and the int.Parse of lParam stays as it is. I'm not touching the six-box length check or the OEM title override either. I'm choosing inlining over renaming the locals because a name that only mirrors a field explains nothing. A test should confirm three things: the window title still equals the formatted resource string, ID_Create_RepairRequest is still sent with g_strFulfillmentID from both call sites, and g_strResult still equals wParam's string after a repair result arrives.